The EventLog checks in the DxDevice IO communication code cast the flag to SystemStates before testing it against HwcnBasicsFacade.EngineeringSystemState. Now that the engineering system state uses a different flags type, these checks should test the EventLog flag directly. Status-bar messages must still appear only while EventLog is clear.

Today both LogMissingSyncDomain and ShowDDXConsistencyMessages test `(HwcnBasicsFacade.EngineeringSystemState & (SystemStates)EngineeringSystemStates.EventLog) == 0` before posting to the default feedback context. The cast to SystemStates exists only because the state property and the EventLog flag have different enum types. The work in other files probably makes EngineeringSystemState return the EngineeringSystemStates type itself. If so, the cast is no longer needed, and it may even stop compiling, because `&` on mismatched enum types is rejected. I plan to drop the cast and keep the comparison to zero as it is, so the condition still means "EventLog flag is not set".

I will not cast the property back to SystemStates. That would keep the old type alive and undo the point of the type change. The behaviour only holds if the EventLog flag keeps the same bit value in its new type, and that still needs checking. I also need to search the rest of the project for other `(SystemStates)EngineeringSystemStates` casts. A test should show that a message is posted when EventLog is clear and suppressed when it is set.